Several fields on GameContext.ClientHandler have short, meaningless names: gfs, ggo, gfr and ggr. Nobody can tell from a call site what these fields are, for example in the buff setup of BuffManager that calls gfs.AddBuff. Every use should instead refer to these members by clear names that say what each one holds. Behaviour must stay exactly the same.

In BuffManager the event-buff setup calls GameContext.ClientHandler.gfs.AddBuff four times, once each for ExpUp, GoldUp, KeyUp and SpeedUp. Each call uses a duration of 60 when HasEventBuff reports the buff as held, and 0 otherwise. The name gfs says nothing. From the way it is used, it is the hero object that takes buffs. I am renaming the members on the client handler to readable names, and these are the names I am choosing:
- gfs becomes Hero.
- ggo becomes RunStats.
- gfr becomes primaryUnit.
- ggr becomes bossList.

I am not adding a wrapper or alias. An alias would keep the cryptic name alive. A straight rename lets the compiler find every stale reference.

In this file only the receiver changes. The buff type ids, the 0f value, the 60f/0f ternary and the null arguments all stay the same, so the effect on buffs does not change. The rename has to reach every caller:
- PlayerCharacter checks the hero for null before its elite drops.
- PopupBase passes the run stats to AutoPlayManager.
- ItemInfoPanel reads the selected item.
- CountdownSequence uses the defense panel and wave labels.
- SkillProjectile uses the target loops.

Other members such as ggq, and any other remaining callers, still need a look. Nothing needs a new test beyond a clean build and existing behaviour. Still, a check should confirm that all four event buffs get a duration of 60 when held and 0 otherwise, as before.